Callers in the actions and message-box code refer to names such as First, Second, Third, Default, Ok, OkCancel, StopCancel, TryAgain and Continue. The message-box enums do not define them, so that code does not build. Those names need to exist, meaning the same as the current entries.

Today the default-button enum has only Button1 to Button3. MessageBoxButtons runs from OK up to YesNoCancel = 6, and the result enum ends at None = 8. The actions and message-box callers use other spellings, such as Ok rather than OK and First rather than Button1, and they also use a few options that do not exist yet. I would rather add aliases than rename entries, because renaming would break every caller that already uses OK, OKCancel or Button1. Each alias takes the existing member as its value (First = Button1, Default = Button1, Ok = OK), so comparisons and casts behave the same whichever name is used.

StopCancel, TryAgain and Continue are new options and get fresh numbers: 7 after YesNoCancel, and 9 and 10 after None, so they do not collide. Aliases have side effects. ToString on an aliased value may return either name. A switch that lists both OK and Ok will not compile. Whatever renders the box probably still needs a look so that it handles StopCancel and can return TryAgain or Continue. A test should fix the numeric values and check that each alias equals its original.